The main menu's "Calculadora" item does not start the calculator kept in the "Utilerias SIERRA" utilities folder under the program folder. Clicking it should launch that calculator without showing any error dialog, just as the parameters screen finds the same folder, so users can open it straight from the main menu.

The Calculadora handler of frmEys_MenuPrincipal probably builds the executable path from strPF, which Load sets from the program folder, plus strDirUti and "Calc.exe". Nothing in the form's initialization sets strDirUti, so the path probably misses the utilities subfolder and the launch fails with an error dialog. I will set strDirUti to "\Utilerias SIERRA\" in that initialization, next to the command objects, and note that it mirrors strUtiSie in frmEys_ManParametros. I am not repeating the literal inside the handler because the same folder also serves ss.dat and notepad.exe. Whether those other menu items build their paths the same way still needs a look.

The test uses reflection to set the private strPF to the output folder, where the build puts Utilerias SIERRA/Calc.exe. It trims the trailing "/" so the value matches the shape Load gives, with no trailing separator. It then clicks the menu item through Dialogos and asserts that no dialog text appeared. Before the click it records the ids of the running processes. After it, it polls up to 50 times, 100 ms apart, for a new process whose name ends in "xcalc", because under Mono the child is named by its path. It asserts that one exists and kills it so no calculator is left running.